When the per-machine options file parses as XML but its root element is not named Options, the shared options instance ends up without a usable root. Such a file should be treated like a missing or unparsable one, so the timeout getter returns its default instead of failing.

The loader calls xml.Load on the file and then selects machineOptions_EltName from the document node. That path matches only a root named Options. Any other well-formed root makes SelectSingleNode return null, and nothing throws. doc is left null, the catch fallback never runs, and the timeout property probably fails later when it reads a child of doc. The header comment only promises an empty root for a missing or unparsable file, so this case slips through.

I could add a separate null check that builds the empty root itself, but that would duplicate what the catch block already does. Throwing an XmlException right after the select sends the foreign-root case down the same path as a parse error, so there is only one fallback to keep correct. I will update the inline comment and the header so they describe this case too. A test should load a well-formed file whose root has another name and check that the getter returns its default. It should also check that a value can then be set. I still need to look at whether SaveData would overwrite that foreign file, and whether that is acceptable.